The application server no longer builds against the current message-insert API in AlriDor.Zpravy. The notification mailer calls `Zpravy.Insert` with argument names the method probably no longer accepts. Other task callers pass the error text as `out`, but the method takes it by `ref`. Some message-type names the tasks use are also missing from `TypZpravy`. Notifications and task messages must keep being written to the database with the same values, and the server needs to compile.

The notification path calls `AlriDor.Zpravy.Zpravy.Insert` with eighteen named arguments, from `notifId` through `rowsCount`, and ends with `ref error`. These names probably no longer match the method's parameters, so the call fails to compile. I could rename each argument to the real parameter name. The other task callers already pass positionally, though, so I'll make this call positional too. The values stay the same: `notif.Id`, the EMAIL type, the address, account 0, subject, text, the date range, "000000" to "235959", priority, group, 10, "UTF8", and four nulls.

The risk is the order. I need to check every position against the actual signature. I also need to confirm that the four bare nulls don't make an overload ambiguous or land on the wrong parameter. In the other tasks, `out chybaUlozeni` becomes `ref chybaUlozeni`, so each of those variables must be definitely assigned before the call. `TypZpravy.EMAIL` and the other names the tasks use have to exist in the enum, mapped to Email, Ftp, Disk or AplikačníServer. A test should insert a notification mail and check that the stored row carries the notification id, the 000000–235959 window, type 10 and UTF8. It should also check that a failed insert still yields an error text that gets audited.